The API's ClockType enum calls its zero value None, not Undefined, and WeatherType calls its five-day value FiveDay, not Weekly. The clock screen still uses the old name, so the player does not build. The clock screen should use the current name and keep its behaviour.

The clock screen starts its `type` field at `ClockType.Undefined`. The first `Start` always differs from that value, so the layout gets built on the first run. `Start` also maps a track's `nSubType` of Undefined to `ClockType.Time`, so a track with no subtype shows plain time. That member name is gone from the API enum. Its zero value is probably `None` now. The player's own `OutputType` and `Config.ClockMode` already use `None` for their zero values, so the new name fits with them. The fix is a straight rename in the field initialiser, in the comparison in `Start`, and in both comments that describe them.

I could cast 0 to the enum instead, but that hides what the value means, so I use the name. The weather screen already has the same kind of rename from `Weekly` to `FiveDay`. It still lays out 5 days for that type and 3 for the others. A test should check two things. A track whose subtype is the zero value must still show plain time. The first `Start` must still build the layout.